When a new micromarket is added while the micromarkets grid is sorted, the wrong row becomes active. Editing then lands on some other market and not the one just created. The newly added market should always be the row that is selected and ready for editing, whatever the sort order.

Right now, after `markets.Add(markt)`, I set `grdMicromarkets.ActiveRow` to `Rows[Rows.Count - 1]`, on the idea that an appended item is the last visible row. That holds only when the grid is unsorted. `Rows` is indexed in display order, so with a sort applied the last row can be any market. Activation then runs AfterRowActivate and enters view mode for that wrong row, and the number, account and location editors get enabled against it.

I want the new item's position in the bound list, not its place on screen. It was appended, so its list index is `this.markets.Count - 1`, and `Rows.GetRowWithListIndex` maps that to the right row whatever the sort order. I am keeping the order of activation first and enabling the editors afterward. A test should sort the grid, add a market, and check that the active row's list object is the new market.